The push notification service identifies the alert it posts with a field called ButtonClickNotificationId. The name suggests a button click, but the id is used for every incoming push. Rename it so the name matches what it is for and readers aren't misled.

In PushNotificationService, the private int ButtonClickNotificationId is initialized to 5000 and passed to mNotificationManager.Notify when a push message is shown. The comment there says every push uses the same id on purpose, so a new message replaces the previous alert instead of stacking. Nothing about it relates to a button click. The name is probably a leftover from a sample, and it makes the replace-on-arrival behaviour harder to follow.

I am renaming the field to NotificationId and keeping the value 5000 and the Notify call as they are. Behaviour stays identical: the same id, so alerts still replace one another. I considered making the id unique per message. That would change the intended non-stacking behaviour, so it is out of scope. The field is private and only used in this file, so no other code needs to change. A test would only need to confirm that two consecutive pushes still post under the same id.